Several fields on the game's core data records have opaque names such as bgg, bgn, bgq, bbw and blg. Code that reads them, including the id collection over the name list, the literal-visibility check and literal formatting, is hard to follow and easy to get wrong. These fields should have descriptive names that say what they hold. Behaviour must not change.

The id-gathering code builds a sequence of IId from the name list. It takes character ids and location ids, then each location's bgg array, then bgn, MusicStateIds and bgq. Only the element types tell me these are stage markers, environment ids and sound event ids. shouldShowLiteralToPlayer returns false early when lit.bbw is false, which reads as the literal's sign or polarity. formatGroupedLiterals gets its TextMappingData from state.blg. None of this is a bug. The names simply hide intent. I am renaming the fields at their declarations: Location's markers become StageMarkers and its rooms OtherRooms. NameList gets Meta, DoorIds, EnvironmentIds, SceneIds, SoundEventIds and VoiceEventIds. GameState gets LogicStates and TextMapping. GroundLiteral's flag becomes Sign. Then I update every reader to match.

I am not adding wrapper properties over the old fields. That would leave two names for each value, and the old ones would keep spreading. A plain rename keeps the records' layout, their JSON keys ("rooms", "markers") and the NameList hash order exactly as they are. Each hash step keeps its position and only the field name changes, so the hashes do not move. Other users need updating too: the scene setup loop that iterates l.bgg, the hash and comparison helpers, and probably some files I haven't opened yet. A build catches any I miss. For tests, the collected id set, the JSON round-trip of Location and the NameList hash values should all come out the same as before the rename.